When only one hand's grasp manipulator exists in the scene, for example a left-hand-only setup, initialization throws a null reference exception. It happens while looking up the palm body and the tracked body for the missing hand. Single-hand configurations should initialize cleanly. The hand that is present should work, and the absent one should simply be left unset.

After FindGraspManipulators runs, the initialization code fills in physicBodyLeft/Right by finding a "palm" sibling under the parent of mainGraspBody. It fills in trackedBodyLeft/Right from the first tracker of a Core.XdeTransformSkeletonDevice above mainGraspBody. Each branch is guarded only by the target field being null. When graspManipulatorLeft or graspManipulatorRight is null, dereferencing mainGraspBody throws. That aborts the whole setup, including the side that was found.

The smallest fix is to add a non-null check on the matching manipulator to each of the four conditions. Returning early would be wrong because it would also skip the valid hand. The bodies then stay null for a missing hand, so code further down, and probably elsewhere in the file, that uses physicBodyLeft/Right or trackedBodyLeft/Right still needs a look for null handling. Other cases stay unguarded: a present manipulator with a null mainGraspBody, a parent with no "palm" child, or an empty trackers array. A test should set up a scene with only one manipulator, assert that initialization does not throw, and check that the present side's palm and tracker are resolved while the other side's stay null.